The species types view model spells out the network service interface with its full namespace in both the field and the constructor. This is noisy and inconsistent with the other injected services. It should read the short interface name like its neighbours, with no change in behaviour.

Right now `SpeciesTypesViewModel` declares `_networkService` and the matching constructor parameter as `pelledor.mobile.Services.Interfaces.ICrossNetwork`. Every other dependency, such as `ISettingsProvider`, `ICredentialsService` and `IAdvertisingService`, uses its bare name. The long form adds clutter to an already long constructor signature and makes the network service look special when it isn't. I'll use plain `ICrossNetwork` in both places. The type stays the same, so dependency injection and callers are unaffected.

The one real risk is name resolution. The short name only compiles if `pelledor.mobile.Services.Interfaces` is imported with a using directive, since types in that nested namespace are not reachable from the enclosing `pelledor.mobile` namespace, and that still needs a look. The full qualification may once have been there to dodge a clash with another `ICrossNetwork`, perhaps from a connectivity library. So I need to confirm that no other using directive brings in a type with that name. A clean build is the real check, since there is no runtime behaviour to test.